UI_Building exposes a public `building` property that no gameplay code is known to need; it exists mainly so a test can check which building opened the panel. Remove that extra surface so the UI keeps only its panel and spawning behaviour, and adjust the entry test to match.

Right now `SpawnUI` stores the passed building in `building` when `show` is true and clears it otherwise, then toggles `panel`. The only reader I know of is `Job20_EnteringABuildingOpensItsPanel`, which asserts `Assert.Same(mine, UI_Building.me.building)`. I still need to search the project for any other reader of `building` before I drop the property. If there is none, keeping it just to make one assertion pass widens the class for no runtime benefit, so I'm taking it out rather than keeping it as a test hook.

Once the property is gone, the test can't compare buildings. So the `mine` variable no longer needs to live outside the level setup lambda and can become a local there, where it still gets its `sound_Enter` clip. What the test must still pin down: the panel starts inactive, becomes active after holding "Horizontal", and the player's x position stays the same on a second hold while the panel is open.